The test classes for the import/export work carry their own private copies of helpers that other test files also define. One helper makes an employee with a number, name and RH number. One signs a browser into the portal and checks it left the login page. A third builds a fake department tree with a selected employee so an export page sees a selection. Each copy drifts a little from the others, and a fix to one never reaches the rest. The tests should lean on the shared fixtures and helpers, with the same coverage and assertions as today.

This file holds several test classes. The data-level SAP, PowerGest/CentralGest and Primavera/GIAF tests each make an employee through a private AddEmployee(number, name). It builds an EmployeeDto with Number, Name and RhEmployeeNumber set to "RH" plus the number, asserts db.AddEmployeeDto, and returns it. ExportPageTests has a static SignIn(portal) that creates a Browser on portal.BaseUrl, signs it in and asserts the URL no longer holds FormLogin.aspx. ExportPageFileTests has a nested TreeTemplate class plus a long inline block. That block builds an ASPxTreeList bound to one TreeDto for the employee and selects its node. It makes an uninitialised SelectionTree, pokes the private ddNodes field through reflection with a drop-down edit that wraps the tree, and sets it on the page's SelectionTree field.

Other test files repeat the same patterns: their own NewEmployee, SignIn, SignedIn and Admin helpers, and a Success assertion. The trouble is duplication, not wrong behaviour. I want one home for each piece, so the tests in this file call the shared ones.

For employees I call DatabaseFixture.AddEmployee(db, number, name, rh). I pass the RH number explicitly, "RH9101" and so on, instead of having the helper derive it. That keeps every value the SAP file assertions depend on visible at the call site. It also lets the shared helper serve callers that want a different RH number or none. The shared helper probably asserts success the way the local one did. I should check that it sets the same three fields and no extra ones that would change the exported rows, such as a department or a disabled flag. For the portal, portal.SignedIn() replaces the local SignIn. I need to confirm that it still asserts the browser got past FormLogin.aspx, or ExportPageRefusesWithoutTheExportModule could pass on a login page. For the tree, I move the TreeTemplate and reflection work into ImportFileTests.SelectInTree(page, employee). The import file tests need the same trick to put a selected employee into a page, and two copies of reflection over a private field are exactly what breaks quietly when the control changes.

The reflection flags variable stays in ExportPageFileTests, because the date edits ASPxDateEdit1 and ASPxDateEdit2 are still read through pageType.GetField. Only the SelectionTree assignment leaves, since SelectInTree has to set that field itself. It therefore has to look the field up on page.GetType(), not on a type fixed in advance, because each export page class declares its own SelectionTree field. The TreeDto it builds should carry the same Id, Number, Name, Employee type and RhNumber as before. The exporters probably key on the RH number from the tree.

The other test files move the same way. AttendanceJobsTests drops NewEmployee and SignIn. The access-control tests use MovementPanelsTests.NewEmployee and OperationsJobsTests.Success. WrongResultsTests loses its NewEmployee, SignedIn and Admin. Any shared helper that the removed locals relied on must exist and be reachable, meaning internal or public static, before these call sites compile.

Nothing under test changes, so the tests themselves are the check. Every SAP, Gest, Primavera/GIAF and export-page test should still pass with identical assertions. The employee numbers 9101 through 9111 keep each test's rows distinct in the shared database collection. The refusal theory must still fail if sign-in silently stays on the login page. The file export tests must still find the selected employee's rows in the generated file, which proves SelectInTree really plants a selection the page can read.